Exporting the history view to PDF fails at the point where the picture copied to the clipboard is placed on the landscape page. It cannot be turned into a PDF image that way. The export should again produce the PDF with the picture on the page, saved next to the data file.

Right now the export takes the clipboard picture from My.Computer.Clipboard.GetImage() and casts it straight to PdfSharp.Drawing.XImage with CType before drawing it at 56, 62 with size 720 by 463. That cast probably does not work with the PdfSharp build in use, which has no direct conversion from a System.Drawing image. So the export breaks before the page gets its picture. Rather than depend on a conversion the library may not offer, I will write the bitmap into a MemoryStream as PNG, reset the stream's Position to 0, and load it with XImage.FromStream. PNG is lossless, so the picture keeps its detail.

The draw position and size stay exactly as they are. The stream should probably stay open until the document is saved, since PdfSharp may read image data late, so I will not dispose it early. I still need to check that System.IO is imported in this file. A test should confirm that the export writes a PDF whose page holds the picture at the expected place and size.